The response-buffer poller no longer fits the rest of the polling model. It is gated on an automatic-polling flag, fills command fields the response-buffer command doesn't use, expects a pulse-curve response, and reports completion through a hook the other pollers have dropped. Align it with the shared polling conventions so response-buffer polls reach the device and update RBuffer again.

Right now Poll() checks IsPollingAutomatically, builds a ResponseBufferCommand with InjectorNumber and Name, and awaits a PulseCurveResponse. It then copies PulseCurve into RBuffer and ends with OnPollCompleted(). The pressure and pulse-curve pollers are moving to a common shape. They gate on IsDevicePollingEnabled, send through Communicator, set Command, InjectorNumberToPoll and Id on the command, and call ResetPollingTimeout() once a poll finishes. This poller uses the old names, so it drifts from the base class and probably from the command and response types as well. I'll switch the gate to IsDevicePollingEnabled, set InjectorNumberToPoll and Command (still StringTable.Get(42642)), and await a ResponseBufferResponse. RBuffer then takes its curve field.

The behaviour stays the same apart from the renames. When polling is off, nothing is sent and the timeout isn't reset. A null reply keeps the previous RBuffer and raises no DataChanged, but the timeout is still reset. I'll update the doc comments to say so. Someone still needs to check that ResponseBufferCommand really exposes InjectorNumberToPoll and Command, and that ResponseBufferResponse has curve. Tests should cover three cases: polling disabled means no send; a null reply leaves RBuffer alone, raises no event and still resets the timeout; a valid reply updates RBuffer and raises DataChanged with null args.